In the share code for units and zombies, the congratulation text passed to the share call sits in a local called `ms`. The name is cryptic and easy to misread, for example as milliseconds. It should get a clear, descriptive name so the two share methods read plainly. Behaviour must stay exactly the same: the same message text, the same share call and the same analytics.

There are two share paths, one for units and one for enemies. Both build a string from `string_localized.unlocked_successfully_()`, a space, and the selected unit's `UnitName` or the enemy's `EnemyName`. Both store it in a local named `ms` and pass it as the second argument to `game_controller.instance().share` after the `congratulations_()` title. Each `ms` is used only on the line where it is declared and in that share call. The nearby `txt` comes from the `random_not_duplicate` switch. I'll leave `txt` alone, since its meaning is clear enough within the switch. A wider rename or a helper that builds the message for both paths is out of scope for a naming cleanup.

The fix is to rename `ms` to `message` in both methods, at the declaration and in the share call. Because the variables are local, no other code can refer to them. The pass seems to match renames in game_controller and ads_games, where abbreviated locals also get clearer names. There is no behaviour to pin with a new test. The check is that the project compiles and that the `share` arguments and `analytics.UI` calls stay the same. If a share test already exists, it should still see the same message string.